The presentation layer no longer compiles against the updated shared libraries. Their enum members now have consistent names: dialog results and single-button dialog types use Ok, the repository sheet open type is RepositorySheet, and the ad hoc page key is Adhoc. Callers here still use the old spellings, and some files carry using directives that are no longer needed or no longer resolve. Please bring the callers in line so the client builds again. Behaviour must not change: the close-application prompt still closes only on an OK answer, and the import protocol dialog still shows a single OK button.

In this file the close-application handler awaits ShowContentDialogWithResultAsync and sets ok to true only when the result equals DialogResult.OK. The OLAP import protocol dialog sets DialogType to Okay. Both repository sheet paths, the one from the file system and the one from the repository, call XylonaHelper.CallXylona with EExcelDocOpenType.LanravanRepository. The shared enums now use Ok and RepositorySheet, so each of these references breaks the build. The fix is to rename the references, not to add aliases or compatibility members to the enums.

I map each old name to its new one and keep the meaning. DialogResult.OK becomes DialogResult.Ok, so the close prompt still closes only on an OK result and any other result leaves the client open, as the comment there says. DialogType.Okay becomes DialogType.Ok. Both CallXylona calls switch to RepositorySheet and keep all their other arguments. One point needs care. In the main page, several single-button error dialogs used Normal, and another used OkOnly. Those now become Ok too, which suggests Ok is the single-button type that replaces all three. I should confirm this in the dialog service before I trust it, so that no dialog gains or loses a button.

The same sweep covers the other consumers. The main page navigates with PageKeysEnum.Adhoc instead of AdhocPage in both ad hoc branches. The favourites-clear confirmation compares against DialogResult.Ok. The restart path now sets AutologinAllowed through the IAppSettingsProvider resolved from the container instead of through StarSettings.UserSettings. That looks like the same kind of move to the updated shared API, and it should still turn autologin off before the restart. While I am in these files I drop using directives that nothing references any more. Here that means BelveRio.ActionStore and the CommonControls reporting namespace. I also need to check the removed ListBox, TreeView and UserControl aliases elsewhere, so that no unqualified name silently resolves to a different type.

Most of the checking is done by the compiler. Beyond a clean build, a test should pin down that the close prompt closes only when the result is Ok. It should also check that Ok-type dialogs render exactly one button, and that both repository sheet entry points still pass RepositorySheet to CallXylona.